Several quest tests repeat the same four steps to clear a quest from a fresh player: open the frontier, pick the quest's row with a helper, start it, then play through the battle and result screens to the field map. I want clearing a quest by its id to be a single step in the test helpers, so tests stay short and the flow is defined in one place.

Today ClearToFieldMap fights until the state is GameStateGameClear. It then clicks DialogButton1/ButtonOK and loads MainMenu. For up to 30 rounds it either clicks MMUnitDetail/m_Bg when the menu is in UNIT_DETAIL mode or taps, and it stops once m_DialogReward/ButtonOK exists. Last, it clicks the reward OK and the helpers-dialog cancel, then waits for MMFieldMap. It only covers the part after the battle has started. So every caller that begins from NewPlayer also writes out OpenFrontier, Row plus HelperAndStart, and StartQuest itself, and one test has that whole block inside a loop over three quest ids.

I'll drop ClearToFieldMap from this spot. Callers that start from scratch will call a single Clear(h, quest). The test that gets into battle through EnterBattle still needs only the post-battle tail, so it will call PlayToFieldMap. Both of those still need to be defined in QuestScreens. One thing to keep in mind: if the reward dialog never appears, the loop gives up after its 30 rounds and the next click is what fails, so the error shows up a step later than the real problem. The updated tests should still reach the field map and still find the expected units, such as 30003 after quest 10001. They should also still work when several quests are cleared one after another.